In the delegate factory, each Lua delegate creator keeps a cached do-nothing fallback in a field. It returns that fallback when it gets a null function. These fields have opaque three-letter names such as bcs, bct and bdj, so nobody can tell which delegate type a field belongs to without reading the lambda's parameter list. Other parts of the factory already use readable names for the same purpose. Please give these fallback fields names that say which delegate they serve. Nothing else should change: same fallbacks, same caching, same results for Lua callers.

Each creator method in this part of the partial DelegateFactory has the same null path. When func is null, it checks a field. On the first request it assigns an empty lambda matching the delegate's signature, and after that it returns the cached instance. The validation delegate is the one exception: its fallback returns '\0', which the comment says makes Unity's InputField reject every character. The fields are called bcs through bdj, and the name carries no hint of the delegate type. A reader has to match the lambda's parameters against the delegate type to know that bcy is the input validator, or that bdf is the scroller's float callback. The generated part of the class that the others build on already uses readable names like action and unityAction. That makes these fields the odd ones out.

I want a rename only. Every read, null check, assignment and return of each field gets the new name, and the logic stays exactly as it is. The names follow the delegate each field serves. The three plot play variants become plotPlayDelegate, plotPlayDelegate2 and plotPlayDelegate3, and the clear one becomes plotClearDelegate. The others are equipmentTimeLineEvent, willRenderCanvases and validateInput. The table view callbacks become cellEvent, cellTouchEvent, dataEvent, selectionChanged and snapCompleted. The rest are scrollerValueChanged, buildingsAnimObjectDelegate, downloadHandlerAction, notiDataAction, unityActionString and stringAction. I also considered merging fallbacks that share a parameter list, but that can't work. The comments say it plainly: a lambda converts to one delegate type only, so the string-taking PlayDeleagte, UnityAction<string> and Action<string> each need their own cached instance.

That last point is why the names need care. Three fields hold a fallback taking a single string, and two hold one taking a string and a bool or an int and a bool. The new names must keep them apart so nobody later "deduplicates" them by mistake. That is why I use unityActionString and stringAction rather than anything shorter. The names must also not collide with fields already in the class. action and unityAction exist in the base part, so unityActionString has to stay distinct from unityAction.

The field declarations are not in this part of the class. They probably live in another part of the partial class, and that declaration site has to be renamed in step or the build breaks. I still need to look for any other reference to bcs through bdj elsewhere, such as reflection or a generator template. If these methods are produced by the binding generator, the generator probably needs the same naming, or the next regeneration will bring the old names back. That needs checking.

Since these are fields inside the class, Lua callers and the public creator methods see no difference. The delegate types, their signatures and the order of null checks are unchanged. The comments about caching and about the '\0' validator return stay attached to the same code.

A test should pin down the behaviour the rename must not disturb. For each creator, passing a null func twice returns the same non-null instance both times. The string-taking fallbacks from PlayDeleagte, UnityAction<string> and Action<string> must be distinct objects. The validation fallback must still return '\0' for any input. Invoking every fallback with null or default arguments must do nothing and throw nothing.